The shared join fragment for a request with its service, request and function types, status, division, department, priority and responsible officer has a generic name. It reads as a general join, but the reporting query and the officer's open-request and open-action queries depend on it. The name should say that it belongs to these report queries, so it is not mistaken for a general-purpose join and changed lightly.

Today the partial class c__ws_traveller defines an internal constant, request_joins. It joins request r to service_type s, request_type t, function_type f and status_type st, left-joins division v, and has further joins that the comment describes: department d, priority p and officer o. The reporting subquery builds from it through requests_sql, and so do the officer's open-requests query and open-actions query. Nothing about the SQL is wrong. The trouble is the name, which does not show that this fragment is shaped for these report-style queries.

I am renaming the constant itself rather than adding an alias, because an alias would leave two names for the same text. The joined SQL does not change, so query results stay the same. Every place that references the old name has to change with it: requests_sql in this file and the two uses in the traveller queries. Other uses across the project probably need a look too. A build catches any I miss, and the existing report and open-request tests should pass unchanged.